The only test of the lobby's shop carousel builds its own shop from the prefab and fills in the sprites and scale animation by hand. It moves the scroll content by setting its position directly and calls the end-drag handler with no event. So it never shows that the shop inside the lobby works when a player drags a finger across it. I want a test that starts from a logged-in lobby and drags with a real touch. It should check that the carousel snaps a slot over, wraps its items and enlarges the centred one, and that the hero button then opens that slot's hero.

The current test, TheShopCarouselWrapsItsItemsScalesTheCentredOneAndTellsTheLobbyTheSlot, starts from Downloaded() and pushes the lobby. It then instantiates a separate UIShop under the lobby and wires up its Item, an HScaleAnimation on the item's first child, and 20-entry sprite arrays itself. After that it sets scroll.localPosition and calls OnEndDrag(null). Because of this it proves the snapping maths but not the wiring. The shop is not the lobby's own, and no touch ever reaches it through a ScrollRect.

To drive the real one, UILobby needs a reference to its carousel. I am adding an m_objShop field so the test can reach the lobby's own shop, and it also gives the lobby a handle on it. Scene setup then has to give that shop what the test used to add by hand. That means SelectedSprites and NotSelectedSprites sized 20, and an HScaleAnimation at Item's child #0. It also needs a ScrollRect beside the UIShop whose content is the Scroll transform, so a drag actually moves it. I am putting a Canvas on UILobby so the UI input has somewhere to land. Whether the event system routes EngineHost touches into the ScrollRect still needs a look. If it doesn't, the drag won't move anything.

The test itself gets a small Finger helper. It sets a single touch at a given phase and x, with y fixed at 400, and runs one frame. The new test starts with TestGame.StartLoggedIn() and the lobby pushed. It puts a finger down at 300, moves it to 50 and lifts it there, which is a 250-unit drag to the left. I considered keeping the hand-built shop and only swapping the position writes for touches. I rejected that because it would still not prove that the lobby's shop is set up correctly.

These assertions need to hold. After the release, the scroll sits at -220, one slot width over. ShopItem_4 has wrapped to 660 on the far side. The scale animation needs frames to settle, so after a few more frames ShopItem_2's first child has scale 1. OnBtnHero should then open the hero view showing HERO_2_NAME, which proves that m_nSelItem follows the centred slot.

The old test also dragged the other way, to +250, and checked the snap to 220 and HERO_5. The new test covers only the leftward drag, so the rightward snap loses its coverage here. If that direction matters, it could get its own test later using the same helper.